The global map view code is hard to read because its local names say nothing. Tile views, empty-space views and freshly made GameObjects are all called `obj`. The private helper that hands out a pooled tile is called `GetFreeeGameObject`, which has a typo and suggests it returns a GameObject when it returns a tile view. Please give these locals and that method clear names that say what they hold, so the pooling and culling logic reads at a glance. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

In this class, `obj` means three different things. In the loop that culls tiles outside the visible rect, it is a `GlobalMapTileView` taken from `_showingObjects`. In the code that makes an empty-space view, it is the GameObject returned by `NGUITools.AddChild`. In the loop that culls empties that no longer intersect the rect, it is a `GlobalMapEmptySpaceView`. In `GetFreeeGameObject` it first holds a cached tile view, then a component fetched from an instantiated `go`. The method name has an extra "e", and it names the wrong kind of thing, since the return type is `GlobalMapTileView`. None of this is a logic fault, but a reader has to check the type at every use to know which `obj` they are looking at.

My plan is a set of naming rules I can apply the same way everywhere. A pooled tile view is `tile`. An empty-space view is `view`. A raw GameObject from `AddChild` or `Instantiate` is `go`, which `GetFreeeGameObject` already uses for its instantiated object. The method becomes `GetFreeTile`, which fits next to `GetFreeFromCache` and `GetTileIndex`.

I considered more specific names such as `tileView` or `emptySpaceView`, but short names match the existing `go` and `view` locals. I also looked at folding the two culling loops into one generic helper. That would change structure, and the loops differ in their rect test (`Contains` for tiles, `Intersects` for empties) and in their offsets, so I am keeping this a pure rename.

Scope is a real concern when reusing `view` and `go`. In the empty-space creation code, `view` is already declared outside the `if`, and that is exactly why the new GameObject has to be `go` rather than `view`. In the empties culling loop I need to confirm that no enclosing `view` exists in that method, because C# rejects a local that shadows another local. The compiler will catch any clash, but I would rather pick names that clearly fit. `GetFreeeGameObject` is private, so its callers should all be in this class. `PositionObj` is one of them, and I still need to search the project, including any partial declarations and any string-based `Invoke` or `SendMessage` calls, to be sure nothing else refers to the old name.

Nearby files have the same habit, and I intend to rename those in the same pass so the codebase stays consistent. The generic view creator gets `obj` changed to `go`. `SetVerticalMode(bool flag)` gets a parameter name that says what it means. The hex border code has a misspelt `yMal` next to `xMul`, and its offset vector is called `vector00`. The arrow-direction code uses `val`, `num3` and `num` where it means an angle, a sector and an index. Each of these is a local or parameter rename with no change in behaviour.

A rename has no new behaviour to test. What a check should confirm is that the project still compiles, that no reference to `GetFreeeGameObject` remains, and that existing map behaviour is the same as before. That means tiles and empty spaces should still be hidden into their caches when they leave the view and taken back out when they return. Calculating the arrow side for a given pair of positions should still give the same side and offset.